When no PC-DMIS application is available, the dispatcher's shared utilities still go on to use the missing application object. This happens both when setting the language and after an offline restart that fails to start PC-DMIS, so these paths crash with a null reference. The language should fall back to English, and a failed restart should hand back nothing, without the crash.

In SetLanguageFromApplication, a null pcDmisApp sets PcDmisBasedLanguageType to EN. The comment even notes that execution then falls through to pcDmisApp.CurrentLanguage, which dereferences null. An early return after choosing EN fixes this, and I'll reword the comment to say nothing more is read. Wrapping the rest in an else would also work, but a guard return is flatter and matches how I handle the other spot.

In the restart path, after QuitApplication I call StartPCDMIS(true, OFFLINE) and set runTimeCreated. If that start fails and returns null, the code after the block probably uses pcDmisApp. Returning null there seems right, since the method apparently already returns a nullable result. Callers still need a check that they handle null.

Tests should cover two cases: the language resolves to EN with no application and no exception, and a failed offline start yields null instead of throwing.